In the loop that groups dictionary phrases by the original form of their first word, the local list variable is called `pfrp`. The name is cryptic and says nothing about what it holds. Rename it so the grouping code is easier to read and maintain, with no change in behaviour.

For each entry in `instance` that is a phrase with at least one word, the loop looks up `phrases_list` by the first word's `origword`. If a list already exists, it appends the index `i` through the dictionary indexer. Otherwise it builds a new list, adds `i`, and stores it. The local that receives the `TryGetValue` result and holds the new list is named `pfrp`. It is unclear what that name stands for. A reader has to work out from context that it is the list of instance indices for phrases sharing a first word. I'm naming it `phrase_inds`, which says exactly that and matches the existing underscore style.

I'm keeping this to a pure rename. I'm not restructuring the branch, even though the found branch could append through the out variable instead of indexing the dictionary again. Mixing that in would blur a change meant to be cosmetic. The variable is local to the loop body, so nothing else should need to change, and existing tests of phrase grouping should behave identically.